The routes-per-hours map overlay code refers to drawing types by their short names, Size and Color, for item sizes and fill colours. In the current project setup these short names probably no longer resolve cleanly to the System.Drawing types, which blocks the build or leaves it fragile. The same pattern appears in the related route and hour overlays. I want this file to build again with the drawing types resolved unambiguously, and the overlay must look and behave exactly as it does now: same box sizes, same translucent route fills, same hover colours.

This class builds the hour-group rows for the map overlay. Each row has a description text item 38 by 20 and a 12 by 20 colour bar. The bar's background and hot-tracked fill both come from Color.FromArgb(CInt(Hg.COLOR)), so hovering does not change it. There is also a title overlay with a 12 by 24 marker and a 48 by 24 description, and a list of HourSum tiles, one per route ordered by SORT. Each tile is 24 by 20. Its fill is the route colour at alpha 60 and its hot-tracked colour is the full route colour. All of these use the bare names Size and Color, as does the HourSum constructor signature, whose parameter is even called Size and typed As Size.

The need comes from name resolution. Something in the project's imports, most likely a map or UI library namespace, probably also exposes a type or member called Size or Color. The bare names then become ambiguous or bind to the wrong thing. The sibling overlays show the same symptom and are getting the same treatment, so this is a project-wide clash and not a local typo. The parameter named Size with type Size makes this constructor especially prone to confusion.

I could add an import alias at the top of the file or drop whichever import causes the clash. I'm not doing either. Removing an import risks breaking the many other names the file takes from it, and I would still need to confirm which namespace is responsible. An alias fixes one file quietly but hides the issue from readers. Writing System.Drawing.Size and System.Drawing.Color in full at each use is more verbose, but it is explicit and cannot be re-broken by a future import. It also matches how the other overlay classes are being fixed, so the codebase stays consistent. I'm leaving Padding, ContentAlignment, Orientation, Font and FontStyle unqualified here because they apparently resolve fine. Another overlay qualifies more of these, but I see no need to touch them in this file.

The two-argument overload Color.FromArgb(60, baseColor) must stay the drawing overload that replaces only the alpha channel. That is what gives the faded tile, so I qualify both the outer and the inner call. The CInt conversions on COLOR stay exactly as they are, so packed ARGB values keep going through the same conversion as before. Nothing here changes the values: every size, the 14pt bold font, the SORT ordering, and the Visible = IsMainGroup rule for hiding disabled groups are untouched.

The HourSum constructor signature has to change together with its call site. The Size, Fill and HotTracked parameter types become the qualified drawing types, so the lambda that builds the tiles still matches. Any other caller of HourSum, and any member of the class still using a bare Color, such as a stored original colour or a current-colour property, still needs a look so the build is clean across the whole class. The other overlay files are being handled the same way.

A test mainly needs to pin down that the file compiles and that behaviour stays the same. For a route with a known COLOR, an HourSum should have a background fill equal to that colour with alpha 60 and a hot-tracked fill equal to the full colour, at size 24 by 20. The hour-group colour bar should have identical background and hot-tracked fills.